When part of a text string falls under a redaction area, the removed glyphs are replaced by a gap in the TJ array. That gap is the wrong size whenever the text matrix scales the text. For example, glyphs set at 1 Tf and enlarged twelve times by Tm leave a gap far wider than the glyphs that were removed. Everything after the cut then shifts out of place. The gap should equal the removed glyphs' own advance in text space, including character and word spacing, so the surrounding text stays where it was.

In the splitting code, each clipped run is summed as glyphs[k].Width. That total is then turned into a TJ adjustment as -advance * 1000 / state.FontSize. The comment's example of width 6 at size 12 giving -500 shows the assumption: the width is treated as if the font size were the only scale between text space and that width. Judging from that example, Width is a measured width that already includes the text matrix or CTM. TJ adjustments, though, are in thousandths of text space, before Tm is applied. With FontSize 1 and a Tm of 12, a 500-unit glyph measures 6 and becomes -6000 instead of -500.

Dividing by the combined scale would be fragile, because it breaks with skew, rotation or a changing CTM. I would rather rebuild the advance in text-space units directly from the font metrics, the same way AddCondition computes it. Each glyph adds metric.ChangePciture(CharCode) plus CharacterSpacing * 1000 / FontSize. Code 32 also adds WordSpacing * 1000 / FontSize, under the same condition AddCondition uses. The gap is then just -advance, with no further division. The comment needs updating to say that a 500-unit glyph gives -500.

There are some edge cases. Word spacing must apply only where AddCondition applies it, so the gap matches what the viewer would have advanced. The existing advance > 0 guard stays, so runs with zero or negative advance still emit no number. Horizontal scaling and the TJ kerning values inside the cut are not part of this sum, and I should probably check whether AddCondition accounts for them.

The test should go through SplitTextString itself, using a state whose Tlm scales by 12 at font size 1. It needs an encoding for A, B and C, metrics giving each glyph a width of 500, and a redaction rectangle lying only over B (x 6 to 12 on the page). The decoder and metrics are injected into the converter's caches. The result should have three parts: the byte A, the number -500, and the byte C. Before the fix, that middle number would be -6000.